The preview code that draws the three axis markers from a box's face centers uses local names that do not match what they hold. The point on the +X face is called `facingTerminator`, the one on the +Y face is `leftTerminator`, and the one on the +Z (top) face is `bottomTerminator`, even though the comments beside them say otherwise. Anyone reading or changing this drawing code is misled about which face each marker starts from. The names should say plainly which face center each one is. Rendering must stay exactly the same.

In the preview drawing routine I average four box corners to get a face center, then draw a line of `maxLength` from there along one plane axis. Corners 1, 2, 5 and 6 give the +X face, corners 2, 3, 6 and 7 give +Y, and corners 4 to 7 give the top +Z face. Each line uses its own Config color and a thickness of at least 1. The comments already state this correctly, but the variable names disagree with them. "left" is an odd label for +Y, and "bottom" is plainly wrong for the top face. "facing" and "terminator" say nothing about which face the point sits on.

I'll rename the three locals to `xFaceCenter`, `yFaceCenter` and `zFaceCenter`. That matches the comment wording and the axis each line follows. I considered rewording the comments to fit the old names, but the comments are the accurate part, so the names are what should change. The corner indices, the division by 4, the axes, the colors and the thickness expression all stay as they are. The corner order inside each sum differs between the three lines. I'm leaving that alone, because it doesn't change the result and touching it would only add noise.

These are method-local variables, so nothing outside the method depends on them. This fits the other naming cleanups going in alongside it, such as the geography-to-geometry and module-name renames. Since rendering must not change, the only check worth pinning down is that the build succeeds and the three markers still appear on the same faces, in the same colors and at the same thickness.